Two problems in the main window. When "ToDevice" is raised, the app switches to the second tab, but device content now lives on the first tab. Starting sign-in does not refresh the expected attendee total, so sign-in statistics can use a stale count instead of current online members.

Today the "ToDevice" registration sets MainTab.SelectedIndex to 1, while "toMain" uses 0 and "ToVote" uses 2. The device view is now reached on the first tab, probably because it was merged into it, so "ToDevice" should select index 0 like "toMain". I leave the "ToVote" index alone, but I still need to check that the tab order in the XAML matches 0 and 2. Some callers may assume a separate device tab, which also needs a check.

In StartSignIn_Click, the code sends SendCMD_SignIn(true) and notifies StartSignIn. Nothing sets ConferenceData.ConferenceAllMemberCount at that point, so the total reflects whatever it held before. I will assign DeviceData.OnlineMembers.Count just before the command is sent, so the baseline is taken when sign-in begins. A test should confirm two things: the count equals the online members at the moment the button is clicked, and "ToDevice" lands on tab 0.